The crash-restart test for the Linux launcher is flaky. It waits for the first launcher to exit before reading the crash record. But the restarted launcher can start, and even crash, before the first one exits. The test can then miss the first crash date, or read the record while it is half written. The test should count the distinct crashes reliably and confirm that exactly two occur: the original and one restart, with no further restart.

Right now the test starts SyleLin with an empty DISPLAY so it crashes, and it awaits the launcher's exit. Only then does it read CrashService.GetCrashData() to capture the first CrashDate. Next it waits for a later date, waits four fixed seconds, and asserts the date did not change. The restart is launched before the first process exits. So by the time the test reads the record, the second crash may already have overwritten it. In that case "first" is really the second crash, and the wait for a later date hangs or fails. A read can also land while a launcher is writing the file, and then deserialization probably throws a JsonException.

I want to poll from the moment of launch. Each read adds any CrashDate it sees to a set, and a JsonException from a partial write is simply swallowed. The test waits until the set holds at least two dates and the launcher has exited. Then it keeps polling for a fixed 5-second quiet window. The window ends early if a third date appears. Asserting a set count of exactly 2 pins down that the restart happened once and the under-10-second record stopped any further restart.